The sliding-window detection wrapper is harder to read than it needs to be. It casts a channel count that is already an integer, keeps the plane pointers in a vaguely named array, and stores the native call's status in a temporary only to return it on the next line. Clean this up so the method reads plainly, without changing its behaviour, as part of the wider readability pass on this namespace.

The method first asks the image for its channel count, wrapping `CountChannels()` in a redundant `(int)` cast. For a single channel it takes one plane pointer from `GetImagePointer1`. Otherwise it takes three from `GetImagePointer3` and reorders them to B, G, R. It then calls `Detect_Sliding_Ex` with a fixed overlap of 100 in both directions and the caller's offsets. The array is called `pIntPtr`, which says only its type, not that it holds the image planes. The result goes into `status` and is returned straight away. The same tidy-up is happening elsewhere: `ToString` returns its string directly, and vague names like `num`, `num1`, `h` and `w` are being replaced. This method should match that style.

I'll drop the cast, rename the array to `planes`, and return the native call's result directly. I'm deliberately keeping everything that carries meaning: the B, G, R ordering, the single-versus-three-plane branch on `nChannels`, the argument order with height before width, and the fixed 100/100 overlap. The catch block is untouched. Nothing outside this method needs changing. A test would check that the returned status and the filled `detectionResult` are the same as before, for both a one-channel image and a three-channel image.